The alarm manager's polling thread can only be stopped by aborting it, and Dispose relies on Thread.Abort for that. Abort is unsupported on newer .NET runtimes, where it throws instead of stopping the thread, so the service can no longer shut down cleanly. The manager should stop polling promptly and cooperatively when disposed, even mid-wait. Loading the settings file should also work on any platform, not only where backslash is the path separator. The leftover dependency on Spring's threading namespace should go.

Right now GetAlarmData loops forever. Each pass sleeps InternalSec seconds with Thread.Sleep. It queries only when HandlerMap has entries. Dispose disposes each handler unit, then calls ThreadOfGetAlarmData.Abort() if the thread is alive. On runtimes without Abort, that call throws PlatformNotSupportedException. The catch block only writes it to debug output, so the loop keeps running. Separately, GetAlarmDataInternalSec builds the config path by concatenating "\\Config\\AppFrameworkSettings.xml", which only resolves on Windows.

I'll add a ManualResetEvent field, Stopping, and drive the loop with while (!Stopping.WaitOne(InternalSec * 1000)). The wait doubles as the interval. Dispose sets the event, which wakes a sleeping poller at once and ends the loop. I prefer this to a volatile bool checked after Thread.Sleep, because a flag would leave the poller sleeping up to a full interval after Dispose. A CancellationTokenSource, like the new EventProcessingUnit uses, would also work, but a single wait handle fits a single-thread loop more directly. Stopping is only checked at the top of each pass, so a query already running finishes its body before the loop exits. I won't join the thread. Dispose already disposes handler units first, so a pass finishing late only hands events to units that are shutting down. The config path moves to Path.Combine. Spring.Threading is no longer used, so its using goes, and the doc comments stop talking about aborting.

A test should start the manager with a long interval, call Dispose, and check that the polling thread ends well before that interval passes. It should also check that nothing is queried after Dispose returns, apart from at most one pass already in progress.